Several spots in BattleGroup, and in the flight-path code for FlyEffect and CastleBird, wrap int values in explicit (float) casts where the compiler already converts them. Examples are the collider setup, the alive-unit count, the formation offsets and the damage-text position. The casts make simple arithmetic hard to read and hide which divisions are integer and which are float. I want these expressions tidied so the intent is obvious. Every result must stay exactly the same: collider size and centre, how many units stay alive, formation positions, text placement and bezier progress.

Today the code casts int operands to float by hand almost everywhere a Vector3 is built or a ratio is taken. In BattleGroup that covers the box collider size and centre, built from the 8-unit height num, and the alive-unit count, (hpRate + 0.2f) times unitTotalNum plus one. It also covers the row-of-five formation offsets built from loop index i with ±1 and ±2 sideways, and the 3-unit shift of non-positive damage text. Vector3 takes floats and C# widens int to float implicitly, so most of these casts do nothing but add noise.

The risk in removing them is changing where integer arithmetic stops, so I have to read each one. (float)(num / 2) becomes num / 2. The division was already integer before the cast, so the centre stays at 4 for an 8 height. Nothing new gets truncated. In the unit count, unitTotalNum + 1f is still float addition because 1f is a float. With 10 units at hpRate 0.3 it still gives (0.5 * 11), truncated to 5, before the unitMinAliveNum clamp. The ternaries (!atLeft) ? -1 : 1 and (num <= 0) ? 3 : 0 produce ints that widen into the float parameters, with the same values. I also drop a redundant this. qualifier on unitTotalNum.

For the bezier step in FlyEffect and CastleBird I keep one cast, on the divisor: bezierIndex / (float)bezierMaxPoint. Dropping both casts would turn it into integer division, and t would sit at 0 until the final frame. Keeping the float on one side keeps t running from 0 to 1, so the last frame still lands on the target. A zero bezierMaxPoint behaves as before: float division by zero, with no number for t when the index is also zero. I am not changing that here. Other files probably have the same pattern and are worth a sweep using the same rule: keep any cast that decides whether a division is float or integer.

Since this is meant to change no behaviour, tests should pin values rather than structure. The collider should be size (radius, 8, radius) with centre y 4. The alive count should be 5 for 10 units at 0.3. The formation list should hold the expected offsets for both atLeft values. The damage text should shift x by 3 for non-positive amounts. The bezier t should equal index/max as a fraction, reaching exactly 1 on the final step.